The shared skill tables do not build: the fourth-tier level lists and the race list are each declared twice across parts of the same class. Separately, Warchanter healers get their buff tables, but their core third-tier skills are never registered. Both need fixing.

The class is split across several files. The level list HealerFourthBands is declared in two of them: with an initializer in this file and without one beside RegisterLightbringer. A private Races array is likewise declared in the archer passives file. A member declared twice in a partial class will not compile, so I remove the bare declarations and keep a single home for each. The passives loop then reads FourthRaces, which probably needs checking to confirm it is declared once. The names also mislead, because the archer side walks the 76-to-90 list, so I rename the lists to EveryFourthLevel and EvenFourthLevels. HealerFourthRows becomes ArcherLadder, and SkillRowsC and SkillRowsD get role names. Every caller of the old names still needs a look.

In the third-tier registration sequence, RegisterWarchanterBuffs runs but no core Warchanter registration does, even though Disciplines.Of pairs Healer with Lightbringer and Warchanter. I call RegisterWarchanter immediately before the buffs, next to RegisterLightbringer, and I still need to check that it exists and how RegisterThird handles a discipline that is registered twice. A test should confirm that every race's Warchanter tables are present. It should also confirm that ArcherLadder returns fifteen rows, with ranks 16 to 30 at the default start rung.